When the receiver streams positions and tilt is not in use, those positions never reach the current node. Its WGS84 coordinates, quality, satellite count, DOPs, precisions and correction age stay stale, and the position and fix-type readouts do not update. I want a streamed position handled the way the tilted measurement's observation path handles one, minus tilt: height reduced by the antenna height, quality recorded, and the position reported only when it is usable. The solution quality should travel with the position as its stored quality number, because the short display code cannot always be mapped back to a quality.

Right now `text_int_convert` turns a `SolutionType` into a pair: a readable name such as "RTK Fixed" and a short code such as "FIX". That pair only works for a readout. Both `RtxFixed` and `RtxConvergedAndFixed` map to "RTXF", and any unknown type becomes "?". Anything downstream that needs the actual `GpsQuality` cannot get it back from these strings. Since streamed positions now have to fill `node.grec.quality`, the second element of the pair needs to carry the quality itself.

The streamed observation values are plain fields and strings (`gpstypetext`, `gpstypeshorttext`), so the quality still has to fit in a string. I'll make the second element the integer value of the `GpsQuality`, written as a string, and parse it back on the receiving side. I could instead keep the short codes and map them back, but "RTXF" is ambiguous, so that fails. Each case therefore picks a `GpsQuality`: StandAlone→Stand_Alone, Ppp→PrecisePositioningService, and the other RTX types to their Rtx_ counterparts. Unknown types become `Invalid`. I'm putting `RtxGmSl` under `Hybrid_Float`, which is the closest existing quality; that choice should be confirmed. The first element becomes `solutionType.ToString()`, so the displayed names change (for example "StandAlone" replaces "Autonomous"). Existing callers of `text_int_convert` need a look to make sure they don't rely on the old wording or the short code. This file also needs the `Storage.Core.Types` using for `GpsQuality`.

The new handler takes the streamed values and mirrors the tilted observation path without tilt. It parses the quality with `int.TryParse`, falling back to `Invalid`, then sets `svsused` and `rtkage`. It stores the DOPs on both the fields and `node.grec` and pushes each through `UpdateDOPValue`. For precision, `rms2D` is the root of the squared latitude and longitude precisions, `rms1D` is the height precision, and `rms3D` combines the two. The WGS84 position is written with `geoidsep` set to 0. `antht` and `antvoff` come from the driver model, and the altitude is reduced by `antht`. Base id and correction mode come from `referenceID` and `CorrectionParams.mode`.

Edge cases matter here. A stream that reports all zeros must not look like a real coordinate, so `validcoord` is false only when latitude, longitude and height are all exactly 0.0. Reporting through `UpdatePosition` and `UpdateFixType` happens only when the WGS84 point is not empty, the quality is not `Invalid`, and at least one satellite is used. Sat count and correction mode are refreshed only while `Running` and not `RunningProcess`, which keeps a running process from having its display overwritten. Any exception goes to `diagnostics.GNSSDiagnostics` and is not thrown, because this runs on a stream callback. The timestamp, `posType` and ellipsoid value are accepted but unused for now.

Beyond this file, the handler still has to be subscribed wherever the streamed observation is raised. The producer must then fill the quality argument from the new second element. The shared static observation class is overwritten by every receiver, so that wiring probably needs care about which receiver is active.

Tests should pin down several things: the `GpsQuality` number produced for each `SolutionType`, including the default `Invalid`; that a non-numeric quality string yields `Invalid` and no position report; that altitude ends up as height minus the total rover antenna height; that an all-zero position is marked invalid and not reported; and that the rms values follow the square-root combinations.